Some callers of UIManager's QueueDialog pass only a tag, a path and a load callback, with no priority arguments. That does not match the current signature, so the project fails to build. Dialogs need to be queueable without always spelling out a sub-priority, so these call sites compile and behave predictably.

QueueDialog currently requires five arguments: tag, path, onLoad, priorityQueue and subPriority. If the game isn't ready yet, it stores all five in a PendingQueueCall; otherwise it schedules the dialog. Several callers, such as the bookmark rename dialog and the control and language settings popups, call it with only three arguments. They can't compile against this signature.

Choosing which priority queue a dialog belongs to is a real decision, so I'll have those callers pass a layer explicitly. RootView.LAYER_PRIMARY_SUB_DIALOGS fits these sub-dialogs. Almost nobody needs the sub-priority, so I'll give subPriority a default of 0 instead of adding an overload. An overload would mean a second entry point, and it would also have to feed the pending-call path. With the default, calls passing four arguments go down the same route, including the mGameReadyPendingCalls branch, where SubPriority is stored as 0. A test should check that a four-argument call queued before the game is ready records subPriority 0 and the given priorityQueue. Other named-argument mismatches in neighbouring call sites, such as AddPopupDialog and RequestMetaView, also need a look.